When the coin direction is Heads, the team that receives the opening kick also gets the ball to start the second half. With Tails and Edge, possession flips at halftime as it should. The Heads outcome breaks the basic rule that each half starts with the other team on offense, so one team gets an unearned extra possession. Every combination of possession choice and coin direction should hand the second-half opening possession to the team that did not have it in the first half.

At halftime the code sets CurrentGame.OffensiveTeam and DefensiveTeam from six if-statements keyed on PossessionSide and GameDirection. The comment above them only says the second-half offense comes from the same pair. The Tails rows give the ball to Away for KickOff and Home for Receive. The Edge rows give it to Home for KickOff and Away for Receive. The Heads rows currently give Home for KickOff and Away for Receive. That is probably the same assignment the first quarter uses for Heads, not its reverse, so the Heads team that starts on offense starts on offense again. There is another second-half kickoff block elsewhere with the same table. Its comment claims the reversal only for the Home and Away directions, which fits Heads being the odd case.

My fix is to swap the two Heads rows, so KickOff with Heads gives Away the ball and Receive with Heads gives Home the ball. I am keeping the explicit per-case table rather than deriving the second half by swapping whatever team held the ball at the start of the game. That would be more robust, but the opening offensive team may not be kept after the first quarter, and the rest of this code is written as a lookup. I will reword the comment to state the rule itself: each pair gives the ball to the other team. The other copy of the table needs the same two swaps, and its comment should drop the Home and Away qualifier so both places agree.

A test should pin down, for all six combinations of PossessionSide and GameDirection, that the team on offense at the start of the second half is not the team that was on offense at the first kickoff. Heads is the case that fails today. The test should cover both copies of the table, or at least every code path that reaches halftime. Timeout resets after this block are not touched by the change.